The print option dialog for the non-salaried withholding ledger fills its attendance and working-hours selections by looking up detail items through `MeisaiKomokuModelManager.MeisaiKomokuKind`. The members it uses there, such as 休日, 有給, 欠勤1, 早出残業 and 労働1, are short names. They do not say which statement section an item belongs to, and they no longer match how the kinds are meant to be identified. The dialog should resolve each of its twelve attendance and hours selections against the correctly named detail-item kinds, so the defaults keep pointing at the right items.

When the model is initialised, it assigns each `選択_*` property by calling `Get明細項目ID(meisaiKomokuModelManager.Get明細項目(kind))`, one call per kind. The 支給 entries use `MeisaiKomokuKind.支給3` through `支給5`. The attendance and hours entries use bare kinds: 休日, 有給, 特別, その他, 代休, 欠勤1, 欠勤2, 早出残業, 深夜, 休日出勤, 労働1 and 労働2. Those names leave it ambiguous which slot on the pay statement they refer to. For example, 休日 could mean a holiday count or holiday work, and 労働1 says nothing about its position.

The enum on the manager side is being renamed to section-qualified members. 休日 becomes 労働日数_休日. 有給, 特別, その他 and 代休 become 諸休暇_有暇, 諸休暇_特別, 諸休暇_他 and 諸休暇_代休. 欠勤1 and 欠勤2 become 欠勤_上 and 欠勤_下. 早出残業, 深夜 and 休日出勤 become 労働時間_早出残業, 労働時間_深夜 and 労働時間_休日出勤. 労働1 and 労働2 become 労働時間_空欄上 and 労働時間_空欄下. Once that rename lands, this file no longer compiles unless every reference moves with it. I also want each property to keep meaning the same slot it meant before.

I am not adding aliases or keeping the old members as obsolete synonyms. That would leave two names for one slot and bring the ambiguity straight back. I am also not changing the `選択_*` property names here. They are probably bound from the dialog's view or persisted settings, and renaming them would spread the change much further than necessary. Only the enum argument changes. `Get明細項目ID` and the 支給 lines stay exactly as they are.

The point that needs care is the mapping itself. 1 must map to 上 and 2 to 下 for both 欠勤 and 労働. 有給 maps to 諸休暇_有暇, spelled that way, and その他 maps to 諸休暇_他. 休日 must map to the day-count item 労働日数_休日, not to 労働時間_休日出勤. Mixing these up would still compile, because every value is a valid member, but it would silently print the wrong column. A further check is whether any of these kinds are stored numerically, for example in saved print settings. If the enum's underlying values shift during the rename, stored selections would point at different items. So I need to confirm that the members keep their underlying values, or that only IDs from `Get明細項目ID` are persisted. Since this method stores IDs, I think it is probably unaffected.

Other places that use the old kinds need to change at the same time. That means the enum declaration and any other dialogs or reports that call `Get明細項目` with these kinds. I will search the solution for each old member name so none is left behind.

A test should build the model against a manager with known detail items for every renamed kind. It should then assert that each `選択_*` property ends up with the ID of the matching item. That covers 選択_休日 to the 労働日数_休日 item, 選択_欠勤1 and 選択_欠勤2 to 上 and 下, and 選択_労働1 and 選択_労働2 to the upper and lower blank slots. A second test should confirm that the 支給 selections are unchanged.